The native API implementation layer still uses the SyvoRia names. Its namespace is DevExpress.SyvoRia.API.Native.Implementation, and it imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization, with SyvoRiaStringId message ids. Other pieces use DalratraPrinting. The rest of the product expects the XtraSpreadsheet and XtraPrinting names. The chartsheet wrapper and its sibling wrappers should sit under DevExpress.XtraSpreadsheet.API.Native.Implementation and should reference the XtraSpreadsheet model, localization and import types. Until they do, the wrappers do not line up with the types they implement and consume. Behaviour must stay exactly the same.

NativeChartSheet wraps a model Chartsheet. It is declared in DevExpress.SyvoRia.API.Native.Implementation. It stores a DevExpress.SyvoRia.Model.Chartsheet in modelChartsheet and exposes it through ModelChartsheet. It overrides InvalidatedSheetError with a SyvoRiaStringId value. Its CodeName setter calls SyvoRia.Import.CodeNameHelper.IsValidCodeName. The logic is correct. What is wrong is the naming root. The model, localization and import types are meant to be found under DevExpress.XtraSpreadsheet, so every SyvoRia reference points at the wrong place.

The fix here is a rename. In this file I switch the using directives, the namespace declaration and every fully qualified reference from SyvoRia to XtraSpreadsheet: the Chartsheet field, the constructor parameter, the ModelChartsheet property and the CodeNameHelper call. The string id type becomes XtraSpreadsheetStringId, and the member stays Msg_ErrorUseDeletedChartsheet. One option would be to keep the old namespace and add using aliases. I reject that because it leaves the wrapper split across two naming roots. The partially qualified SyvoRia.Import.CodeNameHelper only resolves because the file sits inside a DevExpress namespace. Leaving it unrenamed would keep it pointing at the SyvoRia root, because the file stays inside a DevExpress namespace, so I rename it to XtraSpreadsheet.Import in the same relative form.

This file cannot move on its own. InvalidatedSheetError is an override of an abstract property on NativeSheetBase. The override's return type must match the base, so the base class has to switch to XtraSpreadsheetStringId at the same time. That base also implements printing interfaces, and its DalratraPrinting references move to XtraPrinting. Several other files also need the rename so that nothing in the namespace still says SyvoRia or DalratraPrinting:
- NativeChartSheetCollection, including its CanRemove parameter and the error ids it throws
- NativeShapeTextRange, including SyvoRiaLocalizer
- NativeCustomFunctions, with its ICustomFunctionProvider and ISpreadsheetFunction references

I still need to search the project for other SyvoRia or Dalratra references. Those include callers that construct NativeChartSheet by its fully qualified name, and any reflection or serialization that uses namespace strings.

Edge cases are few because no logic changes. Null or empty CodeName still clears the code name. Any other invalid value still throws an ArgumentException with the message "CodeName". The constructor still guards innerChartSheet against null. SheetType still reports ChartSheet. The one risk is an ambiguous short name, such as Chartsheet, that could resolve to a different type after the usings change. That is why the field and the property keep their fully qualified form.

Tests should confirm the code compiles with no SyvoRia identifiers left. Beyond that, they should pin down behaviour:
- accessing a deleted chartsheet still throws with the Msg_ErrorUseDeletedChartsheet message from XtraSpreadsheetStringId
- setting an invalid CodeName still throws ArgumentException
- ModelChartsheet still returns the same model instance passed to the constructor